The skin-loading code carries some needless clutter. It compares a boolean setting to true, looks a colour key up twice after already holding its value, and casts a plugin through object before casting it to the protocol plugin type. The wanted outcome is tidier code that behaves exactly the same as today.

In the skin constructor, screen_mode is set by testing Global.Config.settings_vgamode == true. That setting is a bool, so I can test it directly. Both getColor overloads already fetch the key into value so they can check it against string.Empty, but they then call this[keyname] a second time to parse the colour. Passing value to Utils.ColorFromString does the same work with one lookup. Nothing changes as long as the indexer returns the same string on both calls, which it should for a plain read of the loaded settings. The empty case still returns Color.White in one overload and DefColor in the other.

In the plugin loader, the cast through object before dalreNorProtocolPlugin is probably leftover noise. I will cast o straight to the plugin type, on the assumption that it is a reference type and the direct cast compiles. A test should check that getColor with a missing key still returns the default, and that a present key parses to the same colour as it does now.